The start screen's code is harder to read than it needs to be. The debug overlay turns the stored fixed-point total speed into a readable value by dividing by a bare 10, which says nothing about where that factor comes from and can drift from the scale the progress data actually uses. In the sign-in block, the flag that shows or hides the leaderboard and achievement icons is called `bTrue`, which hides what it does. Both should say what they mean, with no change in behaviour.

Today the debug GUI label prints `TotalSpeed_FixedPoint / 10` for the speed. The 10 is the fixed-point scale the progress data stores speed with, but nothing ties the two together. If the storage scale ever changes, this readout will quietly show the wrong number. I'll divide by the scale constant that lives with `GameProgress` instead, so the overlay follows the data's own definition. The expression keeps the same operator, so whatever truncation it has now stays the same. If that constant is 10, the displayed value doesn't change at all, and I still need to check that it is.

The sign-in block declares `bTrue`. It sets it to true when `authenticated` and false otherwise, then passes it to `SetActive` on `m_LeaderboardIconGO` and `m_AchievementIconGO`. The name reads like a constant, but the value is really "should the social icons be visible". Renaming it to `bShowSocialIcons` makes the two `SetActive` calls explain themselves. The variable is local to that `if ( null != m_SignGUI )` block, so nothing else refers to it. `gsText`, `colorGS` and `IconColorGS` are set just as before, and the early skip while authentication is in progress is untouched.

This fits the other clean-ups going on alongside it: profiler loop variables getting real names, and the camera renaming `additionalHeight` to `additionalDist`. So I'm keeping this one to naming only. A check should confirm two things: the overlay's speed figure matches what it showed before for the same saved progress, and both icons are active exactly when the user is authenticated and inactive otherwise.